The workbook model has nowhere to keep much of what a legacy Excel (.xls) file holds, and it cannot be loaded into cleanly. There is no place for defined names, external links, the style sheet and built-in Normal style, shared strings, the workbook code name, the theme or VBA module sheets. A reader also has no way to start from a workbook without the three default worksheets. While a file is being filled in, every cell change can trigger recalculation and undo recording. Workbooks need to carry all of this so BIFF files can be read and written faithfully and loaded without needless recomputation.

Today the Workbook constructor always adds three worksheets, the first active. IsAutomatic is true whenever CalculationMode is not Manual. The workbook holds sheets, a view, calculation properties and the set of formula cells, and little else. A BIFF reader that rebuilds a workbook from a file would first have to delete the default sheets, then push records into a model that has no slots for names, links, styles or strings. Every value it sets on the way could start a recalculation.

For the sheets, I keep the internal constructor's behaviour by chaining it to a new protected constructor that takes an addWorksheets flag. Ordinary callers still get three worksheets, and a loader or subclass can pass false and add exactly the sheets the file lists. I register the defined-names handler after any sheets exist, so building the workbook computes nothing.

For calculation during loading, the code suggests simply setting CalculationMode to Manual for the load. I don't want that. The calculation mode is itself read from the file, and a saved workbook must keep the user's mode. So I use a nesting counter, _notificationsSuspended, that a disposable from CreateLoadingCalculationDisabler raises and lowers. I fold it into IsAutomatic, so the existing paths that already check IsAutomatic stop recomputing without being touched. NotificationsSuspended exposes the same state internally. Undo gets a similar disposable that turns IsUndoEnabled off and back on. Both probably rely on a small Disabler helper in the internals namespace, which I still need to check takes two actions.

The new state is mostly containers. DefinedNames is an ObservableCollection so that adding a name recomputes the workbook when RecalcOnNewName is set and calculation is automatic. The reader can turn RecalcOnNewName off, or rely on the suspension counter. ExternalLinks is a plain list, and Name and Theme are simple properties. StyleSheet and SharedStrings are created lazily, and SharedStrings is settable so a reader can install the table it parsed. BuiltInStyles yields a lazily made Normal style with built-in id 0 and an empty style formatting record. AddVbModule adds a module sheet named through GetAvailableName with the pattern "Module{0}"; I should confirm that helper exists with that signature. IsValid and GetCells aggregate over the worksheets, which means Worksheet needs matching IsValid and GetCells members. That still needs a look alongside the other worksheet additions such as tables, anchors and panes.

Before writing, the style sheet must know every formatting record in use, so each one gets an index. CheckFormattingRecords walks the cells, rows and columns of each worksheet. It hands every non-null record to StyleSheet.LookupNewCellFormattingRecord, which keeps one record per distinct formatting. A row or column without its own formatting has a null record and is skipped. Chart sheets and VB modules are skipped too, through OfType<Worksheet>.

Tests should show several things. A new document still starts with three sheets, while the protected constructor with false starts with none. IsAutomatic is false while a loading disabler is alive, including when disablers are nested, and true again once all are disposed. Adding a defined name recalculates only when RecalcOnNewName is true and calculation is automatic. CheckFormattingRecords registers one record per distinct formatting. Beyond that, the in-memory BIFF record round trips for cells and formulas should read back the values that were written.